The connection view model no longer lines up with the current element enums. The clip-angle section filter, the gusset clip-type dropdown and the bolt hole-type dropdown still use old member names such as `SectionShapes.Chanel`, `TwoAngles`/`ChannelAndAngle`/`Flange` and `STD`/`OVS`/`SSL`/`LSL`. The enums now use other names (`SectionShapes.C`, `SinglePlate`, `ClipAngles`, `BoltedEndPlate`, `ShortSlot`, `LongSlot`, `NSL`, `Oversize`), so the project probably does not build. Update these references so the three places use the current names. Each dropdown key must still cast back to a valid enum value in the setters, and the clip-angle list must still offer angle and channel sections.

The constructor builds a set of `ArticleCollectionFactory` instances over `mDatabase`. Most of them are already written against the current enums, for example the material filter that compares against `MaterialTypes.Steel`. The clip-angle section factory is the exception. It accepts a section when its `Shape` is `SectionShapes.L` or `SectionShapes.Chanel`. Two dropdown getters also build `DisplayedKeyValuePair<int>` arrays from `SteelFrameConnectionElements` enum members cast to int. The gusset clip type uses `TwoAngles`, `ChannelAndAngle` and `Flange`. The hole type uses `STD`, `OVS`, `SSL` and `LSL`. The comment above the clip-type getter says the setter casts the chosen key straight back to the enum, and the comment above the hole-type getter says the setter expects the enum value cast to int. So these keys have to be real members of the current enums, or nothing downstream means anything.

The companion view models are being moved onto the same vocabulary. In them `GussetConnectorType` is referred to by `None`, `BoltedEndPlate`, `SinglePlate`, `ClipAngles` and `DirectlyWelded`. `SectionShapes` uses names like `Angle` and `WT`, and materials use `MaterialTypes.Steel`. The stale references in this file are the remaining mismatch. The fix is to point each reference at the current member and leave everything else alone: same factories, same getter shape, same localized string keys.

For the section filter, the intent is angles or channels, so `Chanel` becomes `SectionShapes.C` and `SectionShapes.L` stays as it is. The neighbouring clip-angle filter uses `SectionShapes.Angle`. Whether `L` is still a defined member needs a look, because this is the same kind of break I am fixing. For the clip-type list I pair `DROPDOWN_SER_00000068` with `SinglePlate`, `DROPDOWN_SER_00000069` with `ClipAngles` and `DROPDOWN_MAD_00000008` with `BoltedEndPlate`. That matches how the other clip-type lists pair those string keys with those members. For hole types, the four string keys stay in the same order and now carry `ShortSlot`, `LongSlot`, `NSL` and `Oversize`.

There is a real risk in the hole-type pairing. The keys `0000000D` through `00000010` were labelled in an order that read like standard, oversize, short slot and long slot. The new members in that order read like short slot, long slot, NSL and oversize. I need to open the string table and confirm that each resource text describes the member it now sits beside. If it does not, either the order or the string key has to follow the member, so the user sees the hole type they actually get. The same check applies to the clip-type strings.

Another edge case is persisted data. The setters store the int, and saved models may already hold ints written under the old members. If the numeric values behind the new members differ from the old ones, existing projects would load with a different clip or hole type. I should compare the underlying values in the enum definition before relying on this mapping. Other files that still use old names probably need the same treatment so the build succeeds.

Tests should pin three things. First, every key in both dropdown arrays casts to a defined member of its enum, and the setter round-trips it. Second, the clip-type and hole-type arrays hold exactly three and four entries in the intended order, with the intended string keys. Third, the clip-angle factory, fed a small database, offers `L` and `C` sections and excludes other shapes.